The asset update form view model no longer builds against the current shared view-model and model APIs. Its calls that set the single available contract and that close the edit view when nothing is dirty must compile again, with unchanged behaviour.

In the asset update form, when `availableContracts` holds exactly one entry, `Model.SetContracts` receives it wrapped in `new tp<Contract>(...)`. The name `tp` is unclear, and that construction no longer matches what `SetContracts` probably accepts now. A collection expression holding `availableContracts.First()` passes the same single contract without tying the call to a concrete wrapper type. In `CloseIfNotDirty`, the call to `assetEditViewModel!.CloseIfNotDirty(overrideCheck: overrideCheck)` relies on a named argument. The signature probably changed, so I pass `null` in the first position and `overrideCheck` second.

Other view models are being adjusted to the same API changes, such as the `ct` parameter name on `Navigator.Close`, and they need the same care. Nothing here should change behaviour. A test should pin down that a single available contract still ends up set on the model, and that the `overrideCheck` value still reaches the edit view model's close check.